CBOR encoding of date-time values under tag 0 depends on the machine's current culture. On some locales the date or time separators or the calendar differ, so the RFC 3339 string comes out malformed. The encoded text should be identical on every system, whatever the locale.

The tag 0 branch converts the value with ToUniversalTime and formats it with the pattern "yyyy-MM-ddTHH:mm:ssZ" through ToString without an IFormatProvider. That means the current thread culture applies. In that custom pattern the ':' is the culture's time separator, not a literal colon, and the culture's calendar sets the year, month and day digits. A culture with a different separator, or a non-Gregorian default calendar such as th-TH, probably produces a string that isn't valid RFC 3339. Decoders then reject it, or worse, read a different date.

The simplest fix is to pass CultureInfo.InvariantCulture as the format provider, which needs the System.Globalization using. The other option is to escape the separators in the pattern, but that leaves the calendar problem in place. The invariant culture fixes both, and the existing pattern stays unchanged. The existing behaviour of dropping milliseconds stays as the comment describes. Other formatting calls in the file, probably the date-only branch, still need a look for the same issue. A test should set CurrentCulture to something like th-TH or a culture with a non-colon time separator, encode a known instant, and assert the exact tag 0 string.